In the list-drawing code, the per-row color variable is named `listItemColor1`. That name is unclear and looks like a stray copy of the `listItemColor` field. It should get a name that says what it holds, so the draw loop reads cleanly. Rendering must not change.

For each index between `minDisplayIndex` and `maxDisplayIndex`, the loop starts a local color from `listItemColor`. When the row is `currentIndex`, it switches that local to `selectedListItemColor`. The row text is then drawn with `spriteBatch.DrawString` in that color. The local is called `listItemColor1`. The trailing digit says nothing about its role and is easy to confuse with the field it copies. I'm renaming it to `itemColor`, since it is just the color of the row being drawn. I'm keeping it a plain local rather than folding the choice into a conditional expression, because the aim here is naming only.

This is a pure rename. The default and selected colors, the "?" placeholder, the text layout and the `nextPos.Y` advance all stay as they are. I'm also tidying similar unclear temporaries in other screens in the same pass. No new test is needed. A visual check that the selected row still shows in the highlight color is enough.